Recording a fee adjustment fails, or copies data it should not, because the insert into tblFeeAdjustments still writes StudentId, YearId and FeeTypeId. Those values belong to the fee row identified by SlNo. Both the single-fee update path and the bulk adjustment path should log adjustments correctly again.

Today the update statement changes the tblStudentFees row through the CTE u. The CTE a then inserts an audit row into tblFeeAdjustments that carries SlNo plus StudentId, YearId, FeeTypeId, the amount, the adjustment type, the remarks and who changed it and when. The adjustment table now keys off SlNo alone, and the student, year and fee type can be reached by joining back to tblStudentFees. So inserting those three columns duplicates data, and it probably breaks the insert if the columns are gone. I'll narrow the column list to SlNo, AdjustedAmount, AdjustmentType, Remarks, ModifiedBy and ModifiedDate, and drop the matching select expressions from u. The where conditions stay as they are: for 'I', Amount differs from ActualAmount, and otherwise Amount differs from the old amount in o.

The bulk path in the other DAL file has the same insert and needs the same trim, keeping @p4 to @p6. Any reports that read StudentId or YearId from tblFeeAdjustments still need a look, since they will have to join on SlNo. A test should update a fee amount, then check that exactly one adjustment row exists with the right SlNo and amount. It should also check that an unchanged amount logs nothing.